The validation rules in this file still import the old entity namespaces, `torneTec.SystemDesk.Entities.AUTOSAR403.*` and `Entities.EntityFoundation.Core`. The entity model now sits under `torneTec.SystemDesk.DomainModel`, so the rule no longer compiles. It should build and behave exactly as before against the relocated model.

Right now this rule pulls component, port interface and entity-foundation types from `torneTec.SystemDesk.Entities.AUTOSAR403.SWComponentTemplate.Components`, `...PortInterface` and `Entities.EntityFoundation.Core`. The model has moved to `torneTec.SystemDesk.DomainModel`, and the version segment `AUTOSAR403` has been flattened to `AUTOSAR`. As long as the type names stay the same, pointing the three usings at `DomainModel.AUTOSAR.SWComponentTemplate.Components`, `DomainModel.AUTOSAR.SWComponentTemplate.PortInterface` and `DomainModel.EntityFoundation.Core` should be enough. The sibling rules are being moved the same way.

Adding using aliases or a shim namespace would keep the stale names alive, so I'm not doing that. The one risk is a type that landed in a different namespace. `IApplicationRecordDataType`, for example, now resolves from `GenericStructure.GeneralTemplateClasses` and not from `Datatype`. I still need to check any fully qualified names in this file's body. The new xUnit tests that run rules against a JSON-built model should confirm behaviour is unchanged, meaning the same findings and message codes.